Setting the process working set limits fails when the requested minimum is larger than the process's current maximum working set. The method should apply any valid minimum/maximum pair, whether the limits are being raised or lowered, instead of failing on order.

Right now the method takes the current process and assigns MinWorkingSet from mi, then MaxWorkingSet from ma, always in that order. When the new minimum exceeds the existing maximum, the first assignment asks for a minimum above the current maximum, and the runtime or OS rejects it before the new maximum is ever applied. So raising both limits fails even though the final pair is consistent.

I'll check mi against the current p.MaxWorkingSet first. If it is larger, I set the maximum before the minimum; otherwise I keep the existing order. That way lowering limits still works, since a new maximum below the current minimum would hit the mirror-image problem if I always set the maximum first. Comparing against the live value seems simpler than reading both properties and reasoning about all four orderings. Whether ma itself is always at least mi, and how callers treat a failure, still needs a look. A test should raise both limits above the current maximum, lower both, and check that both values are applied.